The lookups that find Country, State, Province and Street elements by their Name attribute, in both the write path and the read path of the XML operations code, use a lambda parameter named `xml2`. The name is unclear. It suggests a second XML document or a version marker, when it is really just the element being tested. Readers have to stop and work out what it refers to. Every one of these lookups should name that parameter so it plainly reads as the candidate element. The naming should be the same throughout, and the lookup behaviour should stay exactly as it is.

There are two groups of lookups. On the write side, the code upper-cases the street and then walks down the hierarchy. It finds the Country in `m_XmlDoc.Descendants("Country")`, then the State under it, then the Province, then the Street. Each step is an exact `==` comparison on the Name attribute followed by `FirstOrDefault()`, and a new node is created when the result is null. On the read side, each level is looked up again only when the cached node is null or its Name differs from the requested one. When that happens, the last-known name is stored and the cached nodes below it are cleared. The street lookup on the read side is different from the others: it uses `street.Contains(...)` on the stored name, so a stored "MAIN" matches a query of "MAIN STREET" and the first match in document order wins.

Every one of these predicates calls its parameter `xml2`. Nothing in the name says it is the element being tested. There are eight of these lambdas, with the same pattern on both sides, so the unclear name is repeated all through the code a reader has to trace when following how a location is resolved. I want a name that reads as "the element currently being tested", and `node` fits. The fields around it are already called `...NodeWrite` and `...NodeRead`, so "node" is the word this code already uses for these elements.

The repetition invites a bigger change, such as pulling the "find child by Name" pattern into a helper method. I am not doing that here. The street lookup on the read side matches by containment rather than equality, and the write path relies on `m_XMLCountryNodeWrite` being set by the Create calls. A helper would have to handle both of those, and that is a change in structure, not in naming. Keeping this to a rename means the change can be checked by reading alone and carries no risk to behaviour. Any refactor can come later and be reviewed on its own terms.

On correctness, I need to confirm that no local variable or field named `node` in the enclosing methods would conflict with the lambda parameter. Depending on the language version, the compiler would reject that, or the code would at least become confusing. I should also make sure every `xml2` inside each lambda body changes along with its parameter, including the one in the `Contains` call. Otherwise the code fails to compile, or the lambda ends up referring to something else. The `as XElement` cast on the street lookup, the null checks and the cache-invalidation steps all stay as they are.

Because only a lambda parameter name changes, nothing outside this file should need to change. Each lambda's body and the comparison it makes stay the same. The comments about creating nodes only when none exist, and about the substring match, still describe the code correctly, so they need no edits.

Tests should confirm that behaviour is identical. Writing a new country, state, province and street should create each node exactly once. Writing the same location twice should reuse the existing nodes. A read with a street query that contains a stored street name should still return the first such street in document order. A read that switches to a different country or state should still look up the lower levels again rather than returning stale cached nodes. Any existing tests for these paths should pass without modification.